The workshop, lobby and card-pool tests each keep their own copies of the same helpers: menu and dialog paths, a command runner, a label reader, and two different pool builders. The copies have already drifted. One builder gives cards pictures but no attack or buff, the other the reverse, and the export test patches an image in by hand. The command runner only waits a fixed number of frames, so a step that starts async work can race the next one. I want one shared set of helpers that every test uses, so all the suites build the same pool and step through the UI the same way.

Right now WorkshopTests defines its own MENU and DIALOG constants, a static act that runs each command and then three frames, a static text that reads a Text component, and createPool(name). That builder makes a pool with two cards, names them 妖精0 and 妖精1, and gives each a picked 8x8 image. LobbyTests has its own act that replaces "~" with its LOBBY path. The card pool tests have a static createPool(CardManager) that sets attack values, an en-US name and a 2-attack buff, but no images. Their export test builds a separate 64x32 picture and attaches it to one skin afterwards. Three places each do a slightly different version of the same job.

I will move these into TestWorld as protected members. MENU and DIALOG become shared constants. act and text expand "~" through a virtual screen property, which defaults to an empty string. LobbyTests overrides screen with LOBBY instead of carrying its own act. createPool(CardManager) becomes the single builder. Each card gets its attack, its zh-CN name and its own picked image. The first skin also gets the en-US "Fairy" name, and the pool gets the buff. I will pick the red channel as 255 - 100*i, so the first card's image is bright red. Probably that is what the export test's red-pixel check needs once it stops drawing its own image. I would rather have one fuller pool than let each suite extend it in its own direction, because two builders are what caused the drift.

The fixed three frames are the weak part of act. If a click starts work that resolves on the runtime context, the next command can run before that work lands. The shared act will wait until Runtime.context.hasPending is false and then run the three frames. That makes it safe to chain steps without scattering until calls.

There is one edge case. cancelledDownloadLeavesNoWrittenFile clicks download, waits for the first texture file to appear, and then clicks again to cancel. With the new act, the first click would block until the download had finished, and there would be nothing left to cancel. So that first click has to be a bare run. The cancelling click already is one.

Other things change with this. The workshop tests call createPool(scene.game.card) and no longer pass a name, so the hot-list assertion expects "1. 测试卡池 - Ann" instead of the old name. The workshop file no longer needs System.Linq, UnityEngine or UnityEngine.UI, and the lobby file no longer needs UnityEngine.UI. TestWorld gains those imports plus TouhouCardEngine and the static Host.Program. In the card pool tests, the export test drops its own image setup and its second save. It now expects an 8x8 texture, and poolRef becomes a fresh local after the import. The lobby's direct Text lookup becomes text("~_roomIPText"). I still need to check the other suites for their own act or text copies, because those would now hide the inherited members.

For tests, the existing suites are the check: they should pass unchanged in what they assert, apart from the pool name and the image size. The export test should still find the en-US "Fairy" name and a mostly red pixel after import. The workshop search should still find the pool uploaded by Ann when Bob searches. The cancelled download should still leave no written file. The lobby assertions should hold with the shared act, and they should no longer depend on timing luck.